The daily Norravex part (production screen, date plus the second option, then the generate button) should produce one workbook per supervisor. Each workbook must carry that supervisor's personnel sheet, with the staff, the supervisor code and the date, plus one sheet per order. Today the personnel block is not reliably written into each workbook that is produced. The presence records must also point to the right file name. Separately, the certification "Imputaciones" sheet should be expected to show the numeric code 1014, not CT-I14.

Right now the part routine opens `fichero_excel` once, before the workbook-counting section. It waits seven seconds, copies `tbl4_3` into `PersonalM` and writes it from A8 onwards on the "Personal" sheet. It also fills G3 (date), H3 (supervisor), A3 (contract), B3 (contractor) and, when `empresa` differs from `cod_contratista`, D3. Only after that does it start counting workbooks per group, beginning at 1 and moving on after each save at twenty orders. The personnel header and rows therefore belong to that one early workbook rather than to each workbook the group produces. That is the gap.

I am taking that block out of its place ahead of the counter. It probably has to run wherever each per-supervisor workbook is opened, so that every saved book (for example `C-0001-SUP-01-1014-2026-03-17-1.xls`) gets its own Personal sheet. Keeping one shared write and copying sheets afterwards would leave stale data when a group spills into a second book. I still need to check that the over-100-workers warning and the `supervisor_2` handling survive the move. The fixed seven-second sleep probably is not needed once the open happens in the right place.

The new test drives the production screen for 2026-03-17. It asserts that the SUP-01 workbook under the expected folder path has "Tecnico Prueba", "SUP-01" and the date on Personal, with OT-I14-A on OT1 and the I14 line support order on OT2. It also checks that `gstpr_prod_partes_presencia_norravex` holds two distinct `id_not` rows whose `nombre_excel` ends with that file name. The certification test now expects 1014 where it expected CT-I14. That is probably the same code that appears in the part's file name, but I should confirm which column supplies it.